The hand-written render code for the Deploy Center admin pages, starting with the pipeline editor, is full of explicit casts on component parameter values. Examples are `(IEnumerable<string>)` on listbox and select options and selections, `(IEnumerable<Guid>)` on pipeline scope selections, and `(string)` on localized labels. These casts add noise. Nearby comments describe them as needed to match parameter types, which can mislead readers. Please clean the casts out of the parameter calls so the render code reads plainly. The rendered pages should behave exactly as they do now.

In the pipeline editor's render code, the depends-on listbox receives `model.DependsOnCandidates` and `model.JobDependsOn`, each cast to `IEnumerable<string>`. The requirement-op select and the artifact input's from-job select cast their option lists the same way. Other Deploy Center pages follow the same pattern. `AddComponentParameter` takes its value as `object`, so in that call the cast is probably an upcast only. It should not change the object that gets passed or which overload is chosen. Blazor assigns the parameter by its runtime type, which should already satisfy `IEnumerable<string>` if these sources are string collections. I still need to confirm this for each source: `DependsOnCandidates`, `JobDependsOn`, `RequirementOps` and the return value of `InputFromJobOptions`. None of them can be a type that only converts to a sequence through an explicit conversion operator, because C# does not allow user-defined conversions to interface types.

The comment above the depends-on listbox says the casts exist "so the parameter types match what SxListbox<string> expects". Once the casts are gone that reasoning no longer holds, so I should reword or drop the comment. The runners page has a similar comment about picking the `IEnumerable<Guid>` type. The step editor passes `L[...]` to `Label` and `AriaLabel`, and those `(string)` casts are a different case. The localizer indexer probably returns a `LocalizedString`, and its implicit conversion to `string` does not run when the argument is typed `object`. Dropping those casts could therefore pass a `LocalizedString` to a `string` parameter, so I need to check them before I touch them.

Tests should render the pipeline editor with a known model. They should check that the depends-on listbox receives the candidate items and the current selection, that the op select lists `RequirementOps`, and that each artifact row's from-job options include that row's own `FromJob`. A test should also confirm that rendering raises no parameter-type error.